The code that seeds the suggestion dictionaries passes bare numbers (0, 1, 3, 6) as dictionary IDs for verticals, search history, contacts and the persisted set. Nobody reading these calls can tell which source each number means, and a change to the numbering would silently break them. The IDs should name their source, using the project's existing source identifiers, and the engine's behaviour must stay exactly the same.

Right now `manager.AddToDictionary` gets literal IDs. Verticals, in both loops, go in as 0. `History` entries go in as 1. Contact names, built from first and last name, go in as 3. The persistable ID list is hard-coded to 1 and 6. The only clue to their meaning is a comment such as "History entries go to dictionary 1, which is persisted on Close". That ties persistence to the history ID by coincidence of number only. The project probably already has a `SourceName` enumeration for these sources, so I will cast its members to byte at each call site: `Vertical`, `RecentLocalSearch`, `Contacts` and `RecentWebSearch`. I am keeping the byte parameter instead of changing the signature of `AddToDictionary` or `persistableIds` to the enum type. That keeps the edit local to this file and leaves other callers alone.

The main risk is a value mismatch. I still need to check that `SourceName.Vertical` is 0, `RecentLocalSearch` is 1, `Contacts` is 3 and `RecentWebSearch` is 6. I also need to confirm the enum's underlying values fit in a byte. If any of these differ, suggestions would land in the wrong dictionary, and history might stop persisting on Close. The comments that still say "dictionary 0" and "dictionary 1" are worth updating to the names. A test should pin down that history terms are still persisted and reloaded. It should also check that verticals and contacts still appear under the same source IDs as before.